The control classes (slider readout, option selector, on/off switch) hard-code their layout and LCD font with scattered literal numbers and strings. The LCD font resource, family and size, readout top offset, corner radius, button resting top, LED position, and switch cutout, knob and label positions are repeated inline. Changing the look means hunting down every copy, and a missed one leaves controls out of step. One spot, the knob position, must match between construction and the press handler. Each of these values should be defined once and named, with no visible change to any control.

Today the slider readout and the option selector each build their LCD TextBlock with the same three literals: the resource string "PresetEdit;component/Crysta2.ttf", the family "Crystal" and size 20. Only the colour already comes from SectionDefaults.lcdFontColor. Both place the readout at a top of 7.0. The selector rounds its rectangles with RadiusX/RadiusY of 3, sets the readout background's top to 3.0 and shifts the text edgeX + 8. It resets its buttons to top 0.0 in four places and pushes them to 1.0 on press in two more. OnOffSwitch creates its LED at (49, 15), rounds two rectangles at 3, puts the cutout at (13, 15) and the OFF label at (14, 5), the ON label's left at 34, and toggles the knob between 23.0 and 13 in both the constructor and knob_MouseLeftButtonDown.

The trouble is duplication, not behaviour. The comment above the knob already warns that the press handler must use the same positions, which means the two copies can drift. The font settings are spread across two classes, so swapping the LCD font means editing both. The button top is written six times in one class.

I plan to move the shared LCD font settings and top padding into SectionDefaults, next to lcdFontColor, because both controls use them: lcdFontResource, lcdFontFamily, lcdFontSize and lcdTopPadding. Values used by only one control go into that class as named members: radius, indicBkgPadY, buttonTopPadding, ledX/ledY, cutoutX/cutoutY, knobX1/knobX2, offX/offY and onX. I prefer this to one big shared table, because most of these numbers have no meaning outside their own control. The same pattern fits other places: the speed labels' text size and positions, and the meter heights and dB values sent by StartPresetMeterData, which can come from MeterSection.

Each named value must equal the literal it replaces: top padding 7, radius 3, background top 3, button top 0, LED at 49/15, cutout at 13/15, knob at 13 and 23, OFF at 14/5, ON left at 34. The selector's text offset becomes indicPadding. The slider already uses a name of that form, so I need to confirm which definition the selector picks up and that it is 8 there. Otherwise the readout text moves. On the typing side, SetValue takes an object, so each int gets a (double) cast, as the old code used double literals. The knob ternary has (double)knobX2 on one side and knobX1 on the other, which widens knobX1 to double. That keeps the boxed value a double, just as 23.0 : 13 did. The pressed offset stays as buttonTopPadding + 1 after the cast. This time I won't touch the knob top and the ON label top, which stay at 15.0 and 5.0.

The font size is set from the new constant in both the object-initializer form and the property-assignment form. Its type has to convert to the double FontSize property. The resource string must stay exactly the same, or LoadFontResource will fail at runtime, not at compile time.

A test should build each control and read back the attached Canvas.Left/Top values of the readout, background, buttons, LED, cutout, knob and labels. It should also check the FontSize/FontFamily and rectangle radii against the old numbers. For the switch, it should confirm that after a press the knob is at the on position, and after a second press back at the off position. The selector's buttons should be at buttonTopPadding + 1 while pressed and buttonTopPadding after release or mouse leave.